The login form can never succeed: it checks the user ID against a registered-user list, but the list is never obtained, so it is always empty. Every attempt ends with "ユーザーIDを確認できませんでした。" and the voucher-entry menu stays unusable. The login should fetch the user list from a location configured in artemis_sys.ini and check the ID against it. On a match it should enable the voucher-entry menu and close. A missing setting and a failed fetch should each get their own clear message.

Right now btnOk_Click passes an empty csvData to loginDataCheck. Its own summary says there is no source for the list, so the check always fails and shows the "could not confirm" message. The existing test pins exactly that behaviour: it expects the refusal every time and expects the MDBLOCK row with LIMIT_Z = ' ' to stay as it is. I want the list to come from a configured place. I'll read LOGIN_URL from the ARTeMiS section of artemis_sys.ini with IniFileRead. Then I'll download it with GetWebFile and turn the bytes into lines with cvByteToString, which are the helpers the project already has for this, instead of writing a new HTTP or parsing path.

There are three distinct failures, and each should say what went wrong. An empty URL gives "ユーザー一覧の取得先が設定されていません。". A thrown fetch goes to its own inner Try and gives "ユーザー一覧を取得できませんでした。", so it doesn't fall into the generic outer handler. An ID not in the list keeps the existing message. Only a match enables MellaVex.MenuStrip.Items(1) and closes the form. Every failure path must leave that item exactly as it was.

The test should cover all three refusals in one run. I'll start a local HttpListener on a free loopback port that serves a Shift-JIS (code page 932) list that doesn't contain "user01". Then I'll click OK with no URL set, again after writing LOGIN_URL into the test ini, and once more after closing the server. I'll assert that the shown messages appear in that order. I'll disable menu item 1 beforehand and check it is still disabled afterwards, keep the MDBLOCK assertion, and re-enable the item at the end so later tests aren't affected. The test writes the section as "Artemis" while the code reads "ARTeMiS". That probably relies on ini section names matching case-insensitively, which is worth confirming.